In the custom formatter, the digit count parsed from a "SigFig" format is stored in a variable called `num`. The name says nothing about what the value means, and readers have to trace it into `ToSigFigString` to find out. The wanted outcome is a name that says it is the number of significant figures, with behaviour left exactly as it is.

When `format` contains `KEY`, the formatter reads the single character after the key, tries `Int32.TryParse` on it into `num`, and passes that to `SignificantFiguresExt.ToSigFigString` along with `mDisplayCulture`. The logic works as documented, including its quirks. "SigFig12" yields 1, and a key at the end of the format throws from `Substring`. The only problem is that `num` is an opaque name. The numerics formatter has the same pattern with `tmp`, so I'm renaming both to `significantFigures` so the two sites read alike.

This is a pure rename. The parsing rule, the one-character read, and the `Substring` exception all stay as they are. I'm not folding in any fix, so the rename stays easy to review. No test should change its outcome. The existing checks that "SigFig3" gives three significant figures and that non-digit suffixes fall through should still pass unchanged.